The world test for the "Stronger" panel only covers the equip path: it opens a condition's detail and checks that its go button reaches the equipment operation screen. Nothing checks that a skill condition's detail opens, or that its go button brings up the character sheet with the skills tab selected. That path needs coverage so regressions are caught, and the test should still clean up after itself.

Right now the test opens Panel_StrongerEquip from a condition, clicks its Sprite_Go, and asserts that Panel_EquipOperation is visible. The finally block then hides EquipOperation, StrongerEquip and BuyCoin. I want a second scenario straight after that. I hide the equip panels, reopen Panel_Stronger, switch to the "skill" tab, and click the Sprite_Btn on the first ListItem_StrongerCondition under the Skill child. I let a couple of frames pass, assert that Panel_StrongerSkill is visible, and click its Sprite_Go. After a couple more frames I assert that Panel_RoleInfo is visible and that its tabGroup screen text contains "Tab2: toggle on", which is how I check that the skills tab is the selected one.

For cleanup I hide Panel_StrongerSkill and Panel_RoleInfo in the finally block. If the test fails before RoleInfo is ever created, UI.GetPanel may throw ArgumentOutOfRangeException, so I wrap that one call to keep the rest of the cleanup running. I use UICamera.Click directly and assert its result because the list item is reached through the component tree, not by a path, and I want a clear failure if the click doesn't land.